The weekly operator report writes per-day subtotals for each operator (MINUTOS, IMPORTE and % EFIC) to the Excel sheet, but the on-screen summary grid leaves those day columns blank. Its day column headers also never get the weekday names that the main report grid shows. Users have to export to Excel to see the figures. The summary grid should show the same per-day subtotal values as the spreadsheet, in the same day columns, for every operator including the last one. Its day columns should carry the weekday labels that match the chosen start date.

Right now sumaFac_x_Dia does the per-day work for an operator's block. For each of seven day slots, starting at iPosIniFact = 7, it fills sCol, and the subtotal is written from sheet column 1. Slot 7 therefore lands in sheet column 8, the first day column of the detail rows. The subtotal rows themselves are added to dtg with only their labels, such as "% EFIC" in column 5. The computed day values go to Excel and nowhere else, so the grid row for each subtotal keeps empty day cells. The header loop labels dgvReporte's columns i+4 (6 to 12) with weekdays, but it never touches dgvReporteResumen.

The cause is simple. sumaFac_x_Dia has no handle on the grid row it is summarising, so it cannot write anything back. I'll give it one more parameter, the DataGridViewRow of the subtotal. Inside the loop, just before iPosIniFact advances, it copies sCol(iPosIniFact) into that row's cell iPosIniFact - 1. Slot 7 then goes to grid column 6, and slot 13 to column 12. That is exactly the span the header loop labels, so values and weekday names line up. Setting the value in that one spot in the loop means every branch that fills sCol is covered, and I don't have to copy the write into each case.

The code suggests another way: pass dtg.Rows(dtg.RowCount - 1), the same row that dgvRenxlsOrig already takes after each call. I'd rather use explicit offsets from the row where the operator's subtotal block starts: xiRenglon, +1 and +2 inside the loop, and xiRenglontkt, +1 and +2 for the last operator after it. That ties each call to MINUTOS, IMPORTE and % EFIC by position instead of by whatever row happens to be last. I still need to confirm that xiRenglon and xiRenglontkt really hold the index of the MINUTOS row when these calls run. If one of them is off by one, the values land under the wrong label.

Order matters too. Each subtotal row has to exist in dtg before sumaFac_x_Dia is called with its index, or indexing dtg.Rows throws. For % EFIC, the Add comes right before the call. For MINUTOS and IMPORTE I should check that the Add happens just before each call, and that xiRenglon + 1 never points past the end. The tail call for the last operator needs the same check, using xiRenglontkt. I also have to update every call site, because the signature changes. All six calls in this routine are covered. Any other caller elsewhere would need a row as well, so I'll search for one.

In the header routine, dgvReporteResumen should get the same HeaderText as dgvReporte for columns i+4 in the same loop. That assumes it has at least 13 columns laid out like the main grid. I'll check that before relying on it, and fix the comment so it mentions both grids.

A test should run the report for a known week with at least two operators. It should check that the grid cells in columns 6 to 12 of each MINUTOS, IMPORTE and % EFIC row match the Excel cells in sheet columns 8 onward for the same subtotal. The last operator's block should be included, since it goes through the xiRenglontkt path. It should also confirm that the summary grid's day headers start with the weekday of dtpFechaI and follow in order.